After login, team decks and challenge progress stay empty or stale, even when the login response already includes them. Players then see no decks or challenges until some later refresh. The login flow should apply this data straight away, like it already does for daily rewards.

Today the login flow in BlackcombLoginFlow loads game data through GameLoader.DataManager.LoadAll(), then initializes BlackcombTutorialManager with that data. After that it handles resp.startDailyRewardsResponse only when it is non-null. The response can probably also carry teamDecksResponse and challengeResponse, but nothing here reads them, so that data is thrown away. I'll apply both right after the tutorial init and before daily rewards. Team decks go to Singleton<TeamDecksManager>.Instance.UpdateTeamDecks, and challenges go to client.ChallengesClient.UpdateChallengeData. Each call is guarded by its own null check, following the daily-rewards pattern, so a login response without them leaves the current state alone.

I put them after DataManager.LoadAll because the deck and challenge updates probably resolve ids against loaded data. That ordering still needs a check in both update methods. Tests should cover three cases: each field present updates its manager, each field null is skipped without throwing, and the existing daily-rewards handling still runs.